The XMP EXIF structure classes (the OECF/SFR structure, device settings, CFA pattern, flash and their relatives) are built on a shared name/value entry type and on read, write and parse members whose names are short letters such as BCD, SD, TD, UD, D, A and B. They say nothing about what they do, so every edit means tracing the base class first. I want these members and the entry type to carry names that state their purpose. Reading, writing, key matching and null handling must stay exactly as they are today.

Today ImGearXMPOECFSFR takes an array of entries in its constructor and passes it to the base. SD(BCD[]) walks the array and compares each entry's A against ICD.B(1), ICD.B(16), ICD.B(25) and ICD.B(36). On a match it parses B into columns, rows, names or values. Integers go through ImGearXMPInteger.UD and the sequences through ImGearXMPSeq<T>.D. Unknown names are skipped, a later duplicate overwrites an earlier one, and a null array throws. TD does the reverse: it emits one entry for each non-null field in field order and returns null when nothing is set. SD(string) is an empty override. The behaviour is fine. The trouble is that none of these names tells a reader which member reads, which writes, or which part of an entry is the key.

I plan a straight rename. The entry type becomes one whose parts read as a name and a value. The two SD overloads become a set-from-string member and a set-values member, TD becomes a get-values member, and the parse helpers on the primitive and sequence types get names that say they parse from a string. I considered keeping the old names and adding descriptive wrappers next to them, but that doubles the surface and leaves the unclear names still in use. I leave ICD.B alone in this pass; those keys are what make a written structure readable again, so I don't touch them.

Because these are overrides, the base class and every subclass have to move together: ImGearXMPDeviceSettings, ImGearXMPCFAPattern, ImGearXMPFlash and any others. The same goes for the helpers on ImGearXMPInteger, ImGearXMPBoolean, ImGearXMPEnum<T> and ImGearXMPSeq<T>, and for every caller that builds or reads entries. Nearby comments still mention TD and UD, so I probably need to check those and update them to match.

Nothing in the logic changes, so tests should pin down the existing contract. Writing a fully populated structure and reading it back should restore each field. A structure with nothing set should return null rather than an empty array. A duplicate name should leave the last value in place. An unknown name should be ignored. Passing a null array should still throw.